Marking a dated memory done or dismissed in the pre-live briefing keeps it out only until its emphasis-dismissed time passes. A resolved birthday or exam can then show up again in "Worth asking" within the same occurrence. A done or dismissed line should stay out for the rest of that occurrence. Snoozes should still end when they end, and yearly memories should come back the next year.

Right now BeforeYouGoLive skips a memory only while occurrence.EmphasisDismissedUntil is later than now. The check runs before Nearest is called. So a dismissal is purely time-based, and once that instant has passed, the memory comes straight back into Coming up or Worth asking as long as its nearest occurrence is still in range. Worth asking looks up to FollowUpDays past the end of the occurrence, so a line the streamer resolved can reappear a few days later. The doc comment's promise that it "stays out until its emphasis comes back" reads as intended, but the result feels broken.

I'll move the check to after Nearest so it can see the occurrence's end. The memory stays hidden while the dismissal is still running. It also stays hidden if the dismissal instant, converted into the streamer's zone and taken as a date, falls after that occurrence's end. A snooze then simply expires. A done or dismissed mark probably carries an until past the occurrence, so it covers the whole occurrence. When a yearly memory's next occurrence ends after that date, it shows up again. I use the zone conversion, not UTC, so the date comparison matches how today is computed. I also shorten the doc comment to avoid a stale description. Tests should cover three cases: a snoozed line returns after the snooze, a dismissed line stays out through the follow-up window, and a yearly memory reappears the following year. I still need to check how the repository sets EmphasisDismissedUntil for done versus snoozed.